Two end-of-game tests each spell out the same setup by hand. One is the web-build test, where the twentieth built figure should make a licence-server request. It starts the game, seeds the random generator and waits through the splash itself, instead of going through the shared start routine the other tests use. Both tests also repeat the steps that mark nineteen figures as built and then build one more. I want this setup shared, so every test starts games the same way and a change to the start or build steps is made in one place. What each test checks must stay exactly as it is.

Today `StartGame` calls `Sim.Start()` with no arguments, applies the saved prefs, seeds `UnityEngine.Random` and runs "seconds 7.5". The web test cannot use it because it needs `Sim.Start(web: true)`, so it copies the seed and wait lines. Both twentieth-figure tests set `builtCount` and `prevBuiltCount` to 19 and then call `AlignAndRelease(Live().First())`. That duplication is the only problem. Nothing is broken, but the copies can drift apart.

I'll add a `StartGame(int seed, bool web, params ...)` overload that passes `web` on to `Sim.Start`. The existing signature stays and forwards with `false`, so callers like `StartGame(6)` or ones passing pref tuples don't change. An optional `web = false` parameter doesn't fit, because it would have to sit before the `params` array, which makes calls with prefs awkward. Putting it after the array isn't allowed. I'll check overload resolution. `StartGame(7, true)` can't bind `true` to a `(string, int)` tuple, so it picks the bool overload. `StartGame(6)` has no bool argument, so it picks the original. The web test passes no prefs, so the one difference in order (prefs set between start and seeding) changes nothing for it. The nineteen-then-build steps go into a small parameterless helper beside `AlignAndRelease`, and both tests call it.

This is a behaviour-preserving refactor. The tests themselves are the check. `TheTrialEndsAtTheTwentiethBuiltFigure` should still see `GameControl.gameOver` true and land on the "About" scene. The web test should still set `UIAbout.koins`, clear the `WebStandIn` log, find the same logged request and see the game not over afterwards. If either test starts failing, the helper's order or its web flag is wrong, not the game.